When a project is opened, a regulation criterion whose saved sensor path no longer points to an object is left with no sensor, even though the saved GUID would still find it. Such criteria should get their sensor back from the GUID, so that regulations keep working after the model has changed.

Restoring criteria sensors goes through `Project.RestoreCriteriaSensors(model)`. From the way it behaves, it probably tries `SensorFullPath` first and stops there, so a stale path leaves `criterion.Sensor` null even when `SensorGuid` names an object that still exists. The fix belongs inside the restore method: when the path finds nothing, it should look the object up in the model by GUID. I am not moving the GUID lookup ahead of the path, because the path may still be how older files or copied models resolve. I still need to check what the method does when both lookups fail; it should leave the sensor null and not throw.

The test builds a regulated model. It empties the project's private `guidList` and calls `ResetGuidList(null)` through reflection, so the model's GUIDs are registered the way they would be after loading. It then clears the criterion's sensor, sets the right GUID and a path of "999" that matches nothing, calls the restore, and asserts with `Assert.Same` that the criterion holds that exact sensor instance.